A concrete material-parameters object created with the parameterless constructor does not report itself as concrete. Its material type stays at whatever the base class defaults to. The other concrete constructors already mark it as concrete. Every concrete parameter object should identify as concrete, however it is built.

Right now `SapMaterialParamsConcrete()` has an empty body and no base-constructor call. That means the base class's parameterless constructor runs, and it probably leaves the material type at a default that is not `SAPMaterialType.MATERIAL_CONCRETE`. The two other overloads, taking `fc` and `fc, lightweight, setbyWeight`, both chain to `base(SAPMaterialType.MATERIAL_CONCRETE)`. So the type only comes out right when a strength is supplied. Any caller that creates an empty instance and fills in properties afterwards, which could include a serializer or deserializer, gets an object whose type can send it down the wrong branch when exporting or comparing materials.

The simplest consistent fix is for the default constructor to chain to the same base overload as the others. Setting the type field inside the body would duplicate what the base constructor already does. I'll leave defaults such as `CompressiveStrength` and `mTimeDependent` as they are. The sibling parameter classes (steel and others) probably have the same gap and still need a look. A test should construct with no arguments and assert that the type is concrete, matching the other overloads.